The agreement and privacy buttons pick their behaviour by comparing DllMain.curPlatform against the bare numbers 2, 3 and 4. Nothing in the code says which platform each number means, so the checks are hard to read and easy to get wrong. They should name the platform they test for, and the behaviour must stay exactly the same.

Today both click handlers read DllMain.curPlatform. On 2 or 3 they call WebView.OpenFlutterWeb with the agreement or privacy text. On 4 they open the in-app web view, either OpenUseAgreementWebView or OpenPrivacyWebView. Any other value opens nothing. The comment explains that in words, but the literals themselves carry no meaning. Other UI classes have the same problem with `== 1` for VR. I want to switch all of them to the named platform values on PlatformPath: VR, ANDROID, IOS and WINDOWS. That way one vocabulary is used everywhere, and I don't have to add a local enum or constants in each file.

The risk is getting a mapping wrong. I still need to check that PlatformPath.ANDROID and IOS hold 2 and 3, that WINDOWS holds 4, and that VR holds 1. I also need to check that their type compares cleanly with curPlatform, so that no cast or overload quietly changes the result. I'll keep the two separate `if`s as they are. A test should confirm that each platform value still reaches the same branch, and that unlisted values still open nothing. The comment still talks about numbered platforms and may need updating too.